Remote images always come back at 320 pixels wide, whatever width the caller asks for. Bitmaps loaded from a downloaded stream also stay tied to a stream that has already been disposed, which can break them later. Callers should get the width they request and a bitmap that works after loading.

When `width > 0`, the helper builds the query string as a hard-coded `?width=320`. The `width` argument only decides whether a query is added, never its value, so every caller gets the same 320-wide image. The fix is to put the actual `width` into the query string. The check for a positive width stays as it is, so zero or negative values still ask for the full image.

The download path wraps `wc.DownloadData(remoteUrl)` in a `MemoryStream` inside a `using` and returns `new Bitmap(sr)`. GDI+ expects the stream to stay open for the whole life of the bitmap, so once the `using` ends, later drawing or saving can fail with generic GDI+ errors. Keeping the stream alive would mean handing its disposal to the caller. Instead I load a temporary bitmap, copy it with `new Bitmap(img)` so the copy owns its own pixel data, and dispose the temporary one. One side effect is that the copy may not keep the source's pixel format or metadata; that is probably acceptable here.

A test should check that the requested width shows up in the URL, and that the returned bitmap can still be saved or drawn after the method returns.